In the advanced materials screen, scanning a quantity or a bin location, or pressing the bin location button before any material is selected, crashes with an uncaught exception instead of telling the user what to do. All three actions should show the "please select a material first" error, and nothing else, so the operator can pick a material and carry on.

Today OnQuantityScanned reads SelectedMaterial.BinLocationName, OnBinLocationScanned reads SelectedMaterial.Quantity, and OnBinLocationButtonPressed reads SelectedMaterial.IsBatch. With no selection each of these throws a null reference, and the existing comment admits nothing catches it on the scan path. I could put an early-return guard with its own error at the top of every handler. But for the two scan paths, OnUpdateSelectedItem probably ends up in RefreshSelectedItem, which I expect already asks for a material when none is selected. So I'd rather stop the dereference, passing a null-safe bin name and a quantity of 0, and let that path report it. That gives one message, not two. Whether GetBinLocationByCode copes with a null code, and whether RefreshSelectedItem really raises PleaseSelectAMaterialFirst, both still need a look.

The bin button has no such downstream path, so it needs an explicit check that shows PleaseSelectAMaterialFirst before the serial/batch test. A theory test should start without a selection, run each of the three actions, and assert that the only message is "Error: PleaseSelectAMaterialFirst", which catches both crashes and duplicate errors.